The day number on each scheduled match is stored in a field called Day2, while everything around it uses Norwegian names: KampRekke, BaneNr, BaneNavn, Pulje. The "2" suggests a second day, or a copy of another day field, but it is simply the match's day. This misleads anyone reading or extending the schedule builders. The field should be called Dag everywhere a match's day is set or read, and the comments should use that name too. Every generated schedule must keep exactly the same day values, pitch numbers and pitch names as it has today.

This method fills KampRekke one slot at a time. Each slot queries SerieTabell for the current Pulje and a given Nr to get the home side, then reads the away side the same way. It then sets the day, BaneNr and BaneNavn and moves num forward. Every slot here sets Day2 to 1. The pitch follows a fixed 1, 2, 3 cycle, and BaneNr is paired with Første_Bane, Andre_Bane or Tredje_Bane. By the comments, slot 23 is the last and ends on pitch 2, and num is left at 24 with nothing reading it. None of that logic needs to change. The problem is only the name of the day field.

Day2 reads as "second day" or as a second copy of some other day field, and it is the one English-plus-digit name among Norwegian members. The value written is just the day the match belongs to. The other builders make this clearer. One assigns 4 to all thirty of its games, another assigns 3 to its twenty-seven, and the fifteen-team three-court builder assigns 1. So the field is a general day index, and Dag is the natural name next to BaneNr and BaneNavn.

I am renaming the member itself and every use of it, not adding a Dag alias that forwards to Day2. With an alias, two names for one value would stay around indefinitely, and new code could pick either. All the writers are plain assignments in the schedule builder methods, so a straight rename is mechanical. The compiler will catch any writer or reader I miss once the old name is gone from the match type, which is probably where it is declared. I am also updating the comments that mention Day2, including the summary on the fifteen-team builder, so the documentation does not point to a name that no longer exists.

The main risk is anything that refers to the field by a string rather than by the symbol. The compiler will not catch that. Examples would be a grid column bound by property name, a report template, reflection, or SQL that builds a column name from the member name. Each of these still needs a look across the project. If a database column is called Day2, I have to decide whether the mapping keeps that column name or whether the schema also changes. That should be a deliberate choice, not something I break by accident. Serialized data that stores the field by name would have the same issue.

Besides this file, the other schedule builders need the same change. That includes the thirty-game builder on day 4, the twenty-seven-match builder on day 3, the fifteen-team three-court builder and the rest. I will also need to check every place that reads the day back, such as sorting, display and printing of the match list. In this file the edit is uniform: each Day2 = 1 becomes Dag = 1, and the two comments that name the field are reworded. The pitch assignments, the query text and the num bookkeeping stay exactly as they are.

A test should run this builder against a known SerieTabell fixture for one Pulje. It should check that every filled slot has Dag equal to 1 and that BaneNr cycles 1, 2, 3 with the matching BaneNavn. It should also check that the home and away team names and numbers are unchanged. Similar checks on the day-3 and day-4 builders would show the rename did not move any value. Since the slots are hand-written, a test on the last slot's pitch and on the total number of filled slots would catch any block dropped or duplicated while editing.